When a levy (avarez) name is typed for lookup, the search finds levies through their calculation-method records. It should instead pick those whose own Khosusiat is '1' in Table_AR_M_Avarez, so the matches follow the levy's own property and not the calculation-method table.

When TName has text but an empty Tag, the lookup runs a query on Table_AR_M_Avarez that filters on name and code_dy. It narrows the result with a subquery: Id must be among the CodeAvarez values in Table_AR_M_Avarez_nahvemohasebe that have Khosusiat='1' for the same code_dy. That couples the match to rows in the calculation-method table. A levy with no such row, or one whose rows carry a different Khosusiat, is dropped. That seems to be why the lookup disagrees with how the levy is defined. I want to test Khosusiat='1' straight on Table_AR_M_Avarez and drop the subquery.

The rest of the lookup stays as is: the name LIKE with toPersianSQL, the code_dy filter, the order by Id, and the single-row branch that fills TName. This assumes Table_AR_M_Avarez has a Khosusiat column. I should confirm that, and check whether other lookups still use the old subquery so they match. A test should show that a levy with Khosusiat='1' on its own row is found even with no rows in the calculation-method table, and that one with a different value is left out.